When QRod runs under Mono, opening a .qrd file or rebuilding the form shows results that don't match the restored case. Restoring the stroke rate and target rate text fires a value-changed calculation, and that calculation runs before the remaining inputs and settings are back in place. It reads stale or default values. Loading a file or re-laying out the window should leave the displayed results consistent with the saved inputs and settings, as they are on .NET.

Right now every load path reads the .qrd stream, calls SetInputValues(), and only then calls InitializeSettings(_settings). The form-rebuild path does the same after InitializeComponent() and InitializeInputs(). Inside SetInputValues, txtStrokeRate.Text and txtTargetRate.Text are set partway through. After them come rbTargetRate/rbStrokeRate.Checked and the Enabled toggles. Under Mono, assigning those texts raises ValueChanged, and that handler calculates from the controls as they stand. So it sees inputs that haven't been restored yet and settings from before the load.

I could guard the handlers with a "loading" flag. That adds state that every path has to remember to set, though. It is simpler to make sure nothing triggers a calculation until everything it reads is ready. Two moves do that. First, InitializeSettings runs before SetInputValues in all three file-load paths and in the rebuild path. Second, the two rate text assignments go to the very end of SetInputValues, after the radio buttons and enabled states. A short comment there will say why the order matters, so nobody moves them back.

The rebuild path calls InitializeComponent() again, which probably drops whatever SetupValidations wired onto the controls. I'll call SetupValidations() right after InitializeComponent(). I still need to confirm that the constructor calls it the same way and that it is safe to call on fresh controls. A test should load a .qrd file whose settings and rate mode differ from the current ones. It should then check that the computed results equal those from entering the same inputs by hand. It should also check that they survive the form rebuild.